When a file is loaded over the network, the downloaded response and its stream are never closed. Repeated remote loads can leave connections held open until garbage collection runs, which can stall later requests. The response and its stream should be released as soon as the data has been copied into memory.

Right now, the remote branch calls req.GetResponse() and then GetResponseStream(). It copies the data into a MemoryStream in 4096-byte chunks until Read returns 0, then rewinds inStream. Neither the WebResponse nor the response stream is disposed. The underlying connection probably stays checked out until a finalizer runs, so later requests to the same server can end up waiting on a saturated connection pool. The 2000 ms timeout could then surface as a spurious failure.

I'll wrap both objects in using blocks so they are closed on success and also when Read throws. That is neater than adding explicit Close calls, which an exception would skip. The MemoryStream must stay outside any using, because the caller needs it, and the Seek back to the start stays after the blocks. The existing catch still turns a timeout into null, and disposal now happens before that catch runs. A test should load a remote file several times in a row and confirm that the returned streams have the right content and start at position 0.